In the add-booth window, the target tree is built from the Wi-Fi and iBeacon data types rather than the account, plan and group hierarchy. The "Empty" filter looks for the wrong booth type. Users need to pick real target groups and see correct empty groups.

Right now the window builds its EditorSelectTreeHelper from EDataType.DtWiFi, DtWiFi_Sensitive and DtBLE_iBeacon. The Empty radio button adds a TreeViewSearchExist with ExistStatus 0 and Type EDataType.DtBooth under TreeViewSearchType.Exist. The tree should probably show the account → plan → group levels that users pick storage targets from. The emptiness check should also match the type this window actually creates, which is the senior booth. Given those data types, the tree and the empty filter probably don't line up with what gets added.

The sibling add windows are being moved to the same Account, Plan, Group triple, with their own item types for the empty check. So I'll keep the same constructor shape and only swap the type array. I'll change the search Type to EDataType.SeniorBooth and update the comment beside it to match. Whether any remaining code in the project still relies on DtBooth or the DtWiFi types needs a look. A test should confirm that the tree shows Account, Plan and Group nodes. It should also confirm that Empty returns only groups without a SeniorBooth item.